When a spinning top is the only entry in the players list and it picks a new target, for example after bouncing off a wall, the game hangs forever. It should keep itself as the target and carry on instead of freezing.

In Spinner, target selection picks a random index into Singleton<PlayersManager>.Instance.players. While the picked transform is this top's own transform, it re-rolls with a fresh Random.Range. The same loop appears in two places. The existing comment already admits the flaw: if this top is the only entry in players, every roll lands on itself and the while loop never exits, freezing the frame. This can happen once the other tops are broken and removed, before any replacement arrives.

I want the smallest fix that keeps the behaviour the same whenever there is someone else to pick. So I'll guard both loops with players.Count > 1. A lone top then leaves target pointing at its own transform, and I'll update the comment to say so. I'm not adding a null target or an early return, because code that reads target later probably expects a valid transform. With two or more entries the re-roll is unchanged. The test should break the other tops, send OnCollisionEnter from a wall to the remaining one, and assert that its target is its own transform without hanging.